The header/footer editor window has two problems. First, when an image is inserted while the caret sits between inlines rather than inside one, the image always lands at the end of the paragraph instead of at the caret. Users expect it to appear where they clicked. Second, the window subscribes to changes of the selected tab in the tabbed group and never unsubscribes. This keeps the window and its view model reachable after it closes. Both should behave correctly: the image goes in at the caret, and nothing lingers after the window is closed.

Today, in the image-insertion branch where the caret is not inside an inline, the code calls paragraph.Inlines.AddRange(inlines). That puts the image at the end of the paragraph. The comment names only an empty paragraph as an example of this. It also happens when the caret sits at a boundary between two inlines, for example right after a Run or before one. In that case the image jumps to the end. I can tell which case I am in by looking at the selection start's adjacent elements. GetAdjacentElement with LogicalDirection.Backward and Forward returns an Inline when one touches the caret. If there is one behind the caret, I insert inlineUiContainer after it. Otherwise, if there is one ahead, I insert before it. Only when neither exists, the truly empty paragraph, do I keep the AddRange fallback. I prefer the backward neighbour so the image follows text the user has just typed.

I am relying on the adjacent element being a direct child of paragraph.Inlines, so that InsertAfter and InsertBefore are valid. An inline nested inside a Span would break that, so this probably needs a check.

The tab handler is a lambda passed straight to DependencyPropertyDescriptor.AddValueChanged. That descriptor holds a strong reference, so the window and its view model cannot be collected. Removing the handler needs the same delegate instance, so I store it in a local EventHandler and call RemoveValueChanged from Closed. Tests should cover inserting between two runs, at the start, and into an empty paragraph, and should check that changing tabs after close no longer touches the view model.